Three properties on this business object (CanAdminUserEdit, CubeID, OwnerName) are marked with an update mode the framework's update-type enumeration no longer offers. The file has to build against the revised framework. These fields must still be written when a record is first saved and left alone on later updates.

The framework's UpdateType is now a flags enum with only None, Insert and Update. The old members this file uses, such as Create, no longer exist, and another business class is already moving from Never to None. Here CanAdminUserEdit, CubeID (rptID) and OwnerName (rptOwnerName) carry Updatable(UpdateType.Create). That reads as "set on creation, fixed afterwards", and Insert is the direct match.

I don't want to drop the attribute or combine flags. A property with no Updatable attribute is written on both insert and update, which would let these values be overwritten later. The other properties, like AllowView, stay as they are.

The framework probably has other callers of the removed members, so I'll search the project for them. IsWritten is what decides this, so I should confirm how it treats Insert. A test should save a new record and check that all three columns are sent. It should then update the same record and check that they are not sent.